The client end-to-end tests only ever spawn a new player's default drop team, so nothing checks what happens when a player picks another faction's team on the lobby main screen before the first battle. That case (C23 with another faction's drop team) should be covered. After choosing Hermit's team in the drop-team selection dialog and pressing battle, the spawned character should be hermit_assault and should get its battle view. The HUD's HP bar should show that character's health as the room keeps it. Without this, a broken view or HUD for non-default factions goes unnoticed.

Today SpawnInFirstBattle starts the app to the lobby, clicks buttonReady on GuiMainScreen_Mobile, waits for the spawn screen's buttonSpawn to be active, and presses it. Every test built on it therefore plays the default drop team. The main screen is never touched between reaching the lobby and pressing ready, so I cannot pick a different team without copying the whole lobby-to-spawn sequence.

I want a hook that runs at that point, not a second helper that duplicates the flow. I'll add an optional parameter to SpawnInFirstBattle, a Func<LobbyApp, Task>, and await it right after StartToLobby when it is given. Making it optional with a null default leaves existing callers unchanged. The file then needs `using System` for Func. I'll also extend the doc comment to say that inLobby runs on the lobby main screen.

The new test uses that hook to click selectedDropTeamVariant's button. It waits for GuiDropTeamSelectionDialog_Mobile to appear, then clicks the first variant item under dropTeamItems, and waits for the dialog to close. The first item is Hermit's because the current faction's team is listed last. I'll note that ordering assumption in a comment, since it is the fragile part. If the ordering changes, the character id assertion will catch it rather than silently testing the default team.

After spawning, the character view may not exist yet, so the test polls. It waits for the local player's server actor to have hasSpawnedCharacter, and for the client-side entity with that CharacterId to have hasView. The client's server entity for that character should then carry character.id "hermit_assault". That is how I confirm the selection actually reached the room.

For the HUD, I'll find GuiHpBarsPanel and its hpBar/hpText TMP_Text. I'll wait until its text equals character.health.value.ToString(), because the bar may update a frame or more after the view appears. The third element of the returned tuple is discarded, since the client's own server context already reflects the room's health. The app is disposed with a using declaration like the other tests. What the test pins down is three things: the selection in the lobby carries into the battle, the faction's view is created, and the HP bar shows that character's health.